The handler for the template-directory browse button (editorButton2_Click) creates a FolderBrowserDialog every time it is clicked and never disposes it. Each click can leave the dialog's native resources waiting on finalization. The dialog should be released as soon as the handler finishes. The user-visible behaviour of picking a folder should stay exactly the same.

Right now editorButton2_Click builds a FolderBrowserDialog with an object initializer that sets the description, the new-folder button and the MyComputer root, then calls ShowDialog. If SelectedPath is non-empty, it passes the trimmed path to PathFormate and copies m_selectedDirectory into txtDir.Text. Nothing ever disposes the dialog. FolderBrowserDialog is a component, so every click leaves an undisposed instance behind, and it is only cleaned up when the GC gets to it.

The simplest fix is to wrap the existing initializer in a using statement and move the body inside it. That way disposal also happens if PathFormate throws, which a Dispose call at the end of the method would not guarantee. I'm deliberately keeping everything else the same, including not checking the ShowDialog result, so behaviour doesn't change. No other code needs to change. A test would only need to confirm that choosing a folder still updates txtDir and that cancelling with an empty path leaves it alone.